Several internal helpers on Module1 have one- or two-letter names such as a, b, c, kz and ls, and many overloads share a single letter. Callers and tests cannot tell which routine runs: a streaming test calls a for both Huffman decoding and pending-byte appending. Each helper should get a name that describes what it does, with behaviour left as it is.

Module1 overloads the name a across unrelated routines. One takes a DecoderState, a source pointer and a length and decodes a Huffman piece. Another takes a segment and a stream, returns a uint count of pending bytes and appends them. Others read RGBA8 pixels or load glyph records by index. The streaming tests call two of these, so the reader has to work out from the argument types which overload runs. I am giving each its own descriptive name, such as DecodeHuffmanPiece and AppendPending, together with names for the pixel readers, the glyph lookups, the context constructors and the vertex-colour updater. I am not adding comments beside the old names, because an overload set built on a single letter stays fragile. A change in parameter type could silently bind to a different routine.

This is a rename only, so every call site has to move in step. That includes the image-format switch, LoadGlyphRecord, the stream refill code, SetAlpha and SetMode, and the RenderContext and MeshTable callers. The existing streaming tests should keep their assertions unchanged. AppendPending should still return 6 and then 0, the write pointer should still advance by 10, buffer[15] should still hold 16, and the decoded output should be the same when the stream is fed in pieces.